Several command handlers in this view model store a newly created window in a throwaway local variable and never use it again. In the overwrite prompt loop, the prompt window variable is declared outside the loop. This is noise that makes the code harder to read. The wanted outcome is tighter code that behaves exactly as it does now.

NewWindowExecute, AboutExecute and the trash-window branch each create a window, put it in a local, and make one call on it: Show or ShowDialog. The local adds nothing, so I chain the call onto the constructor and keep each of these to one statement. The overwrite check declares OverwritePromptWindow cw before the while loop that runs as long as toService.Exists(path) is true. It then assigns a fresh window on every pass. The variable only matters inside one iteration, so I declare it with var inside the loop. I keep the comment explaining that choosing NewName can collide again. This is the same kind of cleanup being done nearby: pattern matching instead of as-plus-null-check, dropping redundant casts, and inlining temporaries.

Behaviour has to stay the same. Show stays modeless and ShowDialog stays modal. Each loop pass still builds its own prompt with the same title and message text. Because the code after ShowDialog probably reads results from cw, scoping it inside the loop is fine as long as nothing after the loop uses it, and I need to check that. A simple manual test is enough: open a new window, the About box and the trash view, then trigger the overwrite prompt and pick NewName twice.